Three small problems in the track list form. After a search fails with the error box, the same search text cannot simply be run again. Cancelling the playlist picker leaves that form undisposed. The sort arrow on a column header points the wrong way when a different column is clicked. Each should behave correctly: retry works, the form is released, and the arrow matches the real order.

When a search throws, the catch block shows "Error, please try again" but leaves LastSearchString holding the failed text. The search is probably skipped when the text matches the last one, so trying again does nothing. Clearing LastSearchString in the catch makes the retry run. The finally block still updates the count label. In the playlist picker, the OK path disposes objfrmPlaylists, but the cancel branch returns before reaching that Dispose. The fix is to dispose it in the cancel branch as well. I am not restructuring it into a using block. Other cancel paths around frmPlaylists1 get the same treatment.

The column-click handler chooses the arrow from lvwColumnSorter.Order before the order is updated. It looks only at the order, not at which column is sorted. Clicking a new column after an ascending sort therefore shows 9, the descending arrow, although the code below probably resets a new column to ascending. The test should also check e.Column == SortColumn, so 9 appears only when the same column flips from ascending. A test should click the same column twice, then a different column, and check the ImageIndex each time.